The assembly resolve handler grabs any requested assembly whose name merely contains "AlgeTimyUsb", including this library's own resource assemblies, and redirects them to the platform-specific vendor DLL. Only the vendor assembly named exactly "AlgeTimyUsb" should be redirected. Everything else should fail to load as usual.

Right now ResolveAssembly tests args.Name.Contains("AlgeTimyUsb"). args.Name is a full display name with version, culture and token. Our own namespace, evdaro.Communication.AlgeTimyUsb, carries the same substring, so a request for this library's resources probably matches too. The handler then points the runtime at AlgeTimyUsb.x64.dll or AlgeTimyUsb.x86.dll in AppContext.BaseDirectory and hands back the wrong assembly. I could tighten the substring check with StartsWith or by excluding ".resources". Both still read the display name as raw text and break on the next suffix. Parsing it with new AssemblyName(args.Name) and comparing the simple Name exactly to "AlgeTimyUsb" states the real intent. Version, culture and key token no longer matter.

The comparison is ordinal and case-sensitive, which should fit how the vendor reference is named, but that is worth a quick check. The path-building and the null-return behaviour stay as they are, and I update the doc comment to match. A test should pin down two things. A display name "AlgeTimyUsb, Version=…, Culture=neutral" still resolves to the platform file. A name like "evdaro.Communication.AlgeTimyUsb.resources" now gets null.